After a battle starts, neither the battle menu button nor the back key does anything, so the player cannot open the battle menu mid-fight. The menu should become usable once the battle begins, while staying inactive during the intro.

During setup, BattleManager pushes m_BattleMenu.OnMenu as the back key handler and then calls InputManager.BackKeyEventLock(true). The comment says that lock holds for the rest of the battle, and nothing in the start path releases it. So the back key never reaches the menu. The menu button also stays inactive: as far as I can tell, m_BattleMenu is never switched on once play begins, though ChangeActive's current callers still need a look. The right place to enable both is where the start coroutine finishes, just after m_ModeState becomes BattlePhase.Start and before ChangeBattleMode(BattleState.MainLoop). I would not move the lock elsewhere, because it should still guard the intro.

At that point I call m_BattleMenu.ChangeActive(true) and InputManager.BackKeyEventLock(false). The setup comment then has to say the lock holds only until the battle starts. Whether anything later re-locks the back key, for example on a result screen, is worth checking. A test should take a player through battle selection into a started battle, invoke OnMenu on m_BattleMenu, and check that a PopupBattleMenu clone appears in the scene tree with no failures.